The system-information helpers leave WMI searchers, collections and classes, and the registry keys they open, for the garbage collector to clean up. Some set their references to null, which releases nothing. Callers that poll hardware details or folder paths repeatedly keep native handles alive longer than needed. These helpers should release everything they open as soon as they have read their value, and the returned values should stay the same.

The local IP lookup currently returns whatever address comes first in the host entry, which may be IPv4. It should return the host's first IPv6 address, and "unknown" when the host has none.

Each WMI getter in this class does the same thing. It builds a management class or searcher, enumerates the instances, and keeps the last value it reads. Most of them then set mngCollection and mngClass to null and return. Nulling a local variable right before the method returns achieves nothing. The COM-backed objects stay alive until finalization. The operating-system getter reuses one ManagementObjectSearcher variable for two queries and disposes neither. The getter that breaks out of its loop after the first instance never touches its objects at all. The fix on this side is to call Dispose on the collection and the class after the loop, where the null assignments were. For the OS getter, I dispose mos after each query, before the variable is reassigned to the second searcher.

The registry side has the same problem. The desktop and startup path getters open a key through OpenRegistryPath, read one value, and never close the key. OpenRegistryPath walks the path one segment at a time. It replaces root with each new subkey, so every intermediate key is dropped while still open. I want each intermediate key closed as soon as its child is open. The catch is that the first root is Registry.LocalMachine, which a caller supplies and must not be closed. So I remember the starting key and close a parent only when it is not that key. The final key is returned open, and closing it is the caller's job. Both getters then close it after reading its value. If a segment is missing, OpenSubKey returns null and the next pass throws, as it does now. The key opened before that point has already been closed, because the close happens in the same pass that opens its child.

I call Dispose and Close explicitly, the same way the existing code handles its objects. That keeps the shape of each method and its try/catch unchanged. The values these methods return are identical to before.

The IP lookup is a behaviour change. Today it takes AddressList[0] whatever its address family. I select the first entry whose AddressFamily is InterNetworkV6 instead, and I update the comment to match. First throws when there is no such entry. The method's catch already returns "unknown" on failure, so a host without IPv6 falls through to that. I need to check that System.Linq is imported in this file, because First depends on it. I also need to check whether any caller treats the result as IPv4.

Tests should cover two things. The IP getter must return either "unknown" or a string that parses as an IPv6 address. The common desktop and startup paths must still come back as non-empty strings. Calling them in a loop, together with the WMI getters, should keep returning the same values, which shows the disposal did not break repeated use.